ResetOutputBuffer tells the native compressor it may write 32768 bytes into the pinned output buffer. That number is hard-coded and separate from the engine's buffer size. If the two ever differ, native code could write past the managed buffer. The capacity passed should always match the actual buffer.

Right now ResetOutputBuffer calls NativeMethods.ResetOutputBuffer with m_UnmanagedStream, a literal 32768u and OutputHandle.AddrOfPinnedObject(). The comment already states the contract: the native side may write up to that many bytes, so the pinned array must be at least that large. Nothing ties the literal to the array's real length. The engine class probably already has BufferSize, and it is likely what sizes the array behind OutputHandle. I'll pass BufferSize in place of the literal and update the comment to say so. That keeps a single source of truth instead of repeating the constant.

I still need to check two things: that BufferSize's type fits the unsigned parameter without a cast, and that the output array is really allocated from BufferSize rather than from another constant. I should also check that the input-side reset, if there is one, follows the same rule. A test should show that the capacity handed to the native call equals the pinned output array's length. It should also confirm that compressing data bigger than one buffer still round-trips.